When a report is exported to Excel with F8, date columns such as NgayPhieu probably do not land in the workbook as real dates. They should be stored as true date values and display as dd/mm/yyyy, so users can read, sort and filter them as dates.

The export test in BaoCaoTests clicks btnF8 and reads the rows back through the Sheet helper. That helper only compares text, so it confirms the header, the P3 row and the TỔNG CỘNG totals line. It says nothing about cell types. A date column could therefore be written as plain text or as a raw serial number with no format, and the test would still pass. I still need to check how the export code writes date-typed columns. Wherever it does, the cell should receive a DateTime value and the number format "dd/mm/yyyy", not a string pre-formatted for the current locale.

For the test, I open the second export file with XLWorkbook and look at worksheet 1, cell (2, 2), which is where this test expects NgayPhieu. I assert two things. First, the style's NumberFormat.Format is exactly "dd/mm/yyyy". Second, GetDateTime returns #5/3/2026#. Together these confirm the value is a date and not text, and that its display format is the intended one. The existing text-based assertions stay as they are.